Two sheet-printing behaviours have no test coverage. When a sheet mixes mail classes, for example an international First-Class letter next to domestic First-Class stamps, the paid print request should name every mail class on the sheet, not only one. Also, if the user picks a test print in the postage confirmation and that print fails, for instance because the stamps service cannot be reached, the form should not stay in test-print mode: the next print should be an ordinary paid one. I want regression tests for both, so a later change cannot quietly break either behaviour.

The existing tests in this class build a sheet form with `SheetForm()`, drive it through its controls and always call `Close(form)` in a finally block. Clicking `SheetStampsPrintButton` raises a series of modal dialogs: the printer dialog, `PostageConfirmationForm`, and depending on the path an `ActivationCodeForm` or a `DetailMessageBox`. `TestApp.WithDialogs` lets a test answer each dialog as it appears, and it returns the dialogs that were shown.

Both new tests need the same dialog handling, so I'll write one small helper that builds the handler. It clicks the named button on the postage confirmation, accepts any common dialog through its `AcceptButton`, and hands every other dialog to a callback before closing it. I recognise common dialogs by checking whether the dialog type's `DeclaringType` is `CommonDialog`. That matches the nested form types the print path probably uses, but I still need to check that against how the printer dialog is hosted. The button to click on the confirmation is passed as a string, so one test can choose "PrintButton" and the other "TestPrintButton".

For the mail-class test I credit the account, right-click the first stamp, choose the first item under `itemLetterIntl`, and close the context menu. Before printing I assert that some stamp has First-Class service and a positive rate, so a setup failure does not look like a print failure. According to the test's own comment, the test server answers "GetCode", which brings up the activation code form, and I read its `Request` there. I sort the comma-split `MailClasses` and compare them with FIRST and INTLFIRST, so the order in which they are listed does not matter.

For the failing test print I point `ServiceUrls.StampApiUrl` at a local port that nothing listens on. I answer the confirmation with the test-print button, then assert three things: the confirmation appeared, an error `DetailMessageBox` appeared, and `bTestPrint` is false afterwards. Checking the returned dialog list shows that the failure actually happened and was reported. Checking the flag pins the actual requirement, that the following print is billed normally.